The UI kit tests check the status badge twice. The wrapper test renders it once through the registry slot and looks only for the success modifier. A separate test renders the badge component directly for every color. The direct test bypasses the slot that hosts actually use, so a slot that drops Color or Class would still pass. I want one check that goes through StatusBadgeSlot for every ZenberioStatusColor and asserts the exact class string. The chart type theory should also be cut back to the cases that exercise distinct behaviour, so the suite stays lean and focused.

Today `Wrappers_render_their_components_through_the_registry` renders `EmptySlot`, `StatusBadgeSlot` and `NavMenuSlot`. For the badge it checks only that the span's class contains `zenberio-status-badge--success`. A separate fact, `Status_badge_has_a_class_per_color`, loops over `Enum.GetValues<ZenberioStatusColor>()`. It renders `ZenberioStatusBadge` directly with Text, Color and an extra Class, and asserts the full class string: base class, lower-cased color modifier, then the extra class. The strong assertion sits on the component itself. The wrapper, which is what hosts go through, only gets a weak "contains" check for one color and never passes Class at all.

I want to fold the per-color loop into the wrapper test and render `StatusBadgeSlot` for each color with Text "状态", the color and Class "extra". Then I take `FindComponent<ZenberioStatusBadge>().Find("span").ClassName` and assert equality with the same expected string as before. This one test proves two things: the registry resolves the slot to the Zenberio badge, and the slot forwards Color and Class unchanged for every enum value. Keeping both tests would duplicate the class-format assertion. The direct-component version adds nothing once the slot path checks the exact string, so I drop it rather than keep it alongside. Using exact equality instead of Contains also pins the order and the separation between the base class, the modifier and the caller's class.

One edge case is the modifier naming. It relies on `color.ToString().ToLowerInvariant()`, so any new enum member must follow that convention, and the loop will catch one that doesn't. The `extra` class checks that the caller's class is appended, not replaced. The empty-state and nav-menu checks stay as they are.

For `Chart_hands_a_config_of_the_chosen_type_to_its_module` I keep Bar, StackedBar and Pie. Those cover a plain bar, the stacked flag, and a non-axis chart. The Line and Doughnut rows probably exercise the same type-to-string path without adding a distinct branch, so I trim them. I should confirm that nothing else relies on those rows before removing them. Other tests and components in the library change alongside this, so I need to check that the whole suite still runs green together.